When a DTM raises its print event, the host currently hands it to the wrong place: it goes down the same path as upload, download and parameter-change notifications. Print requests should reach the component that handles DTM functions, so that printing initiated from a DTM actually works.

The state machine sorts incoming events by comparing retHero against IDtmEvents members. The first branch groups OnUploadFinished, OnDownloadFinished, OnParameterChanged, OnPrint and anything whose interface type is IFdtEvents. A later branch groups function-related events such as OnFunctionChanged, OnApplicationClosed, OnChannelFunctionChanged and OnInvokedFunctionFinished. That later branch gets its receiver from _ManagerAccess.FunctionManagerFactory.GetSignalConnector(), the function splitter. Printing belongs with that function-driven flow, so OnPrint is probably being classified with the wrong group.

The fix is to take OnPrint out of the first condition and add it to the function-splitter condition. It has to come out of the first one, not just be added to the second. Since the first check is evaluated earlier, OnPrint would otherwise still be caught there. OnPrint is not an IFdtEvents type, so the catch-all in the first condition will not pick it up again, but that is worth confirming. A test should raise OnPrint and assert that it arrives at the function manager's signal connector and not at the first branch's receiver. The test should also check that the other events still route as before.